Creating a new profile from the menu has two problems. It keeps whatever map unlocks were left in memory, so the first map of each group is not reliably open the way a fresh profile should be. The map selection screen also shows stale unlock state. On top of that, the map already running in the background keeps the old player name, so a record won right after creating the profile is sent under the wrong name. A new profile should start clean, and its name should apply at once.

Today the create branch in BStart writes perfil_numero, nome_jogador, sem_perfil, id, pontos_total and finalizou into the BDados object. It zeroes pontos_map for map numbers n whose n % 20 falls in 1..12, then calls Save_perfil and Lista_perfis. The comment says the profile keeps the unlocks, but a fresh profile should have the first map of each group open. So before saving, I set mapa_liberado1 through mapa_liberado4 to 1. Any leftovers from an earlier profile get overwritten, and the saved PROFILE.txt gets those four 1s. The options stay untouched. After Lista_perfis I call Atualiza_liberados so the menu's unlock view matches the new values. The unlock screen should then show map01 of group 1 but not map02.

The name is a separate issue. When a profile is loaded, the map picks up nome_jogador in its Start. Here the map is already running, so BGlobais never sees the new name. Reloading the map just for this seems heavy, so instead I find the BGlobais object and set its nome_jogador directly, guarding for the case where it doesn't exist. A test should create "Ana", win map 1 right away, and check that the bridge list on the server holds "Ana". Because of this change, the testing test no longer needs to force mapa_liberado1 by hand.